The sync stamping in GameDb is written out twice: once in SaveChanges and again, copied, in SaveChangesAsync. The two copies can drift apart, so a sync-rule fix made to one path can silently miss the other. Both save paths should share one stamping behaviour, kept in a single place, with no change to what gets stamped or when.

Right now SaveChanges carries the real stamping logic, including the comment explaining why rows aren't re-stamped while IsApplyingRemoteChanges is set, since a replayed peer row would otherwise look like a fresh local edit and be sent back out. SaveChangesAsync repeats the same loop over ChangeTracker.Entries<ISyncable>(), setting UpdatedUtc from Clock.Next() and OriginNodeId to NodeId for Added or Modified entries. The only links between the two are comments, one of them saying the async path "stamps rows the same way", and that promise only holds while both copies are edited together.

I'll move the body into a private StampSyncedRows method and have both overrides call it before delegating to base. The explanatory comment moves with the logic. I'm overriding only the two-argument SaveChangesAsync, as today. The single-argument overload in DbContext probably routes through it, but that still needs a check. Behaviour should stay identical, so tests should pin it down on both paths. Added and Modified syncable rows get a fresh UpdatedUtc and the local NodeId. Deleted and unchanged rows are left alone. Nothing is stamped while remote changes are being applied.